The chunk size for batched id lookups, 2000, is written as a bare literal in many places across the business services: deletions, associations, metadata, field values and schedule execution results. Changing the limit, for example to match a database's parameter cap, means finding and editing every copy. That invites drift. All these id-chunking queries should draw their size from a single shared definition.

Right now `GetByScheduleExecutionIds` and the other lookup above it in DeletionService run `SplitList(2000)` inside a `Parallel.ForEach` with `MaxDegreeOfParallelism = 2`. Each chunk goes through a `Contains` query against the repository, and the results are gathered into a shared list. The same 2000 is hard-coded in the association, metadata, field-value and scheduler result services. Some of those use plain `foreach` loops and some use the parallel form. Comments in several of them say the limit exists to stay within SQL parameter limits. Nothing ties these copies together, so one could be tuned and the others forgotten.

I'll reference a named constant, `SettingConsts.MaximumElementsForCriteria`, from `CalreVik.Contracts.Constants` in every one of those call sites. Each file then needs that using directive. I'm not making it a runtime setting read through the settings services. The value bounds the query shape and is not tenant configuration, so a compile-time constant keeps these call paths free of new dependencies. The parallelism degree of 2 stays as it is.

The constant's value must stay 2000 so behaviour does not change. The existing comments that mention "chunks of 2000" then still read correctly, though they could go stale later. A test should pass more ids than one chunk holds and check that every record comes back exactly once.